Several form controls and helpers carry placeholder or misspelled names: button3, openWithWidownMenuItem, getToTalLog and resetArrayConnectded. These make the UI code and its tests hard to read and search. I want them given clear, correctly spelled names. Behaviour and user-facing text stay the same.

The designer declares the status button as button3, and its Click handler is button3_Click. The tray menu item for starting with Windows is openWithWidownMenuItem, and the exit item's handler is exitAppMenuTripItem_Click. The form also has resetArrayConnectded with opaque parameters arr1 and arr2. The database helper is getToTalLog. The UI tests look controls up by their Name string through h.Click and h.Get, so each test has to use whatever name the designer assigns. I am renaming the field, the Name property and the handler wiring together in the designer. If I changed only the field, the lookup by Name would still find the old string.

The visible Text on each control stays as it is, Vietnamese labels included, so users see nothing different. The tests that call h.Click("button3") and h.Get("openWithWidownMenuItem") need the new names. Otherwise they fail because the control is not found. Those tests should still check the same things: the status list has three entries with the first one active, and the Run registry value equals Application.ExecutablePath. The database test and the comments that mention getToTalLog and button3 also need updating. A project-wide search for each old name should find any references I have missed.